The Barcode_Transcodifiche data-access class still sends all its database work through the old BranotorSql helper. Its read methods (GetAllDatatable, GetAllDatatable_Ord, GetByDataReader) and its Insert, Update and Delete all do this. The other entity classes in the DB namespace are moving to the TnetSql helper, and this class needs to match. It should open its connection and run its queries through the same helper as the rest. If it does not, it stays tied to the old helper, and the move off BranotorSql cannot be finished.

At present every database touchpoint in Barcode_Transcodifiche goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString. Insert uses BranotorSql.ExecuteScalar and converts the result to int. Update and Delete return BranotorSql.ExecuteNonQuery. The sibling entity classes (FE_TipoDocumento, HH_Parametri_GetDoc, FE_Consolle_Notifiche_Passive) are being moved to TnetSql, which has the same members: ExecuteReader, ExecuteScalar, ExecuteNonQuery and ConnectionString. So this class is one of the places still bound to the old name.

The fix is a one-for-one swap of the helper class name at each call site. The SQL text, the VerificaOrdinamento ordering check, the command builders and the return conversions all stay as they are. I am not adding a wrapper or an alias for BranotorSql. The other classes call TnetSql directly, and one consistent pattern across the generated-style entity files is easier to follow. One sibling also drops a using MasterUtility directive, and one swaps BranotorConvert for TnetConvert. I need to check whether this file has such a using or any date-string helpers that need the same treatment. The hunks I'm touching only involve BranotorSql.

What I'm relying on is that TnetSql behaves the same as the old helper: the same connection string source, and ExecuteReader returning a DataTable. That needs a look in the helper itself. A test should pin down that GetAllDatatable returns the table's rows. It should also check that Insert returns the value from ExecuteScalar as an int, and that Update and Delete report the affected row count. Finally, GetByDataReader should still open against the configured connection.